Several problems on the home screen need fixing.

A lesson with more parts than there are background colours fails to list all of its parts. A part with no image keeps the loading overlay up. Each time parts are played, another back handler stacks on the back button. Part completion keys can collide across levels and units, because the ids are joined with no separator. Reloading units leaves stale entries in the lesson and activity lists. The one-time old-user/new-user check runs on the first lesson even when no lessons have loaded. The live-class check breaks when class 2 is missing from the config.

The most visible problem is in the part list. Each part's background is set from bgColorPart[i], and the comment there says there are only five colours. A sixth part therefore indexes past the array and the rest of the list never builds. A related problem is that in the first part-building branch LoadImagePart only runs when imgURL is non-empty. indexLoadingPart is probably advanced when an image finishes loading, and the loading overlay waits on it. If so, a part with no image never counts, and Loadding1 stays up. I will cycle the colours with i % bgColorPart.Length in both places that set BgPart.color. In the branch that skips the image load, I will advance indexLoadingPart directly, because such a part has nothing to wait for.

UnlockPart runs again as parts are played, and every run adds another listener to btnBackPart. Each tap then runs OnClickBackPart once per run, and older runs pass stale isShowWarrningKQHT values. I will clear the button's listeners before adding the new one. I prefer this to tracking whether a handler already exists, because the handler captures the current warning flag and that capture has to be refreshed each time.

The part score key concatenates levelId, unitid, lessonid and partid with no separator. As the comment notes, level 2 with unit 34 and level 23 with unit 4 produce the same prefix. I will join the ids with an underscore. Home_Part builds the same key in two places, in its setup and in OnEnable, and checks it against dicTotalPart. Both must switch to the identical format, or completed parts will stop showing ImgComplete. One open question is whether dicTotalPart is saved between sessions. If it is, keys written in the old format will no longer match, and that needs a look.

Unit reloading calls ClearAllChild and clears unitIndex, but it leaves listLesson and listActivity as they are. After a reload, those lists probably still hold references to destroyed lesson objects ahead of the fresh ones. I will clear both lists alongside unitIndex. This matters for the RESET_US_1 block, which reads listLesson[0] after a half-second delay. If lessons have not loaded, that read either fails or looks at a stale entry. I will add listLesson.Count > 0 to its condition. Because the flag is only written inside that branch, a start with no lessons leaves it unset, and the check waits for a start whose lessons have loaded. It still runs only once per install.

For the live class, the class 2 times start as string.Empty and are later passed to Convert.ToDateTime. An empty string throws, while null converts to DateTime.MinValue. I will start both times as null. When the config has no class 2 keys, class 2 then simply never counts as current, and the check no longer fails. Class 1 keeps string.Empty, and I am not changing it here.

A test should add three image-less parts to a lesson, for six in total, and open that lesson. It should assert that the part numbers read 1 through 6 and that Loadding1 is inactive. That covers both the colour wrap and the loading count. The back-button, key-format and list-clearing fixes deserve coverage too: a single tap should go back exactly once after several parts have been played, and completion marks should survive a level/unit pair whose ids would previously have collided.